When the meerkat in Act 2 finishes one of its "no joke" remarks, it stays frozen and its idle animations never start again. The index into the remark playlist can also run past the playlist's end, which throws an out-of-range error. After each remark the meerkat should go back to its idle loop, and picking remarks should never go out of range.

The talk coroutine plays a random talk trigger and reads `noJokePlaylist[meercatTalkIndex]`. It then shows `NoJokes[onelinerId]` balloons, increments the index, and reshuffles and resets it only when the index equals exactly `NoJokes.Count()`. The index and playlist size come from different collections: the index is compared against `NoJokes` but used to index `noJokePlaylist`. If those counts ever differ, or the index is already past the count, the exact-equality check never fires and the lookup overflows. I plan to index with `meercatTalkIndex % noJokePlaylist.Count` and loosen the reset to `>=`. That makes both the lookup and the reset robust without changing the normal shuffle-and-wrap behaviour. The existing comment about a possible repeat after the reshuffle stays true.

Separately, the routine ends by clearing `meercatTalking` but never restarts `LoopAnims`. Probably the click handler stops it before talking, which is why the meerkat stays still afterward. I'll start `LoopAnims` by its string name before clearing the flag, so it can later be stopped by that name too. I still need to check that nothing else restarts it, so it isn't running twice. A test should cycle through more remarks than the playlist holds without an exception, and confirm the idle loop resumes after each remark.